In the collision handler for attack hitboxes, two Character references sit next to each other: `c`, the character that was hit, and `cc`, the character that owns the hitbox. The names differ by one letter. This makes the damage and knockback logic hard to read and easy to get wrong, for example by passing the victim's CharNo where the attacker's belongs. Rename the owner reference to something self-describing. The point is that future changes to hit handling are less error-prone. The game's behaviour must stay exactly the same.

OnTriggerEnter first fetches the Character on the root of this hitbox's own object and calls it `cc`. It then fetches the Character on the root of the collider it touched and calls it `c`. Every branch afterwards except the cart attachment uses the two together. The rotor check wants `c` to be a person and `cc` to be null, meaning the hitbox belongs to the helicopter. The cart attachment also requires `cc` to be null. Kicking props needs `c` null and `cc` present. The thrown-object branch needs `cc` null, `c` present and a moving rigidbody. The melee section needs both present with different CharNo values. Inside it, `cc.anim` supplies the animator states, `cc.isItemHave` gates the swing branches, `cc.clubNo` chooses karate damage, and `cc.CharNo` is passed to getDamage2 as the source of the hit.

That last use is where the naming bites. Calls such as c.getDamage2(cc.CharNo, ...) read almost like c.getDamage2(c.CharNo, ...). A slip of one character would make a victim damage itself, and nobody would spot it in review. Nothing is broken today. The trouble is that the two names are so alike that mistakes slip in unseen.

I'm renaming `cc` to `attacker`, because that is the role it plays in the damage calls and animator lookups. One could argue for renaming `c` to `victim` in the same pass. `c` is used far more often, though, including many state checks and all the getDamage2 receivers, some of which are probably outside the hunks I'm editing. Renaming only the owner gives most of the clarity with less churn. Once `attacker` is spelled out, `c` is plainly the other party. I could also pull the repeated getDamage2 argument lists into a helper, but that would change structure, and I want a purely mechanical edit.

The rename has one awkward case. In the rotor and cart branches, "attacker == null" actually means this hitbox is not on a character, i.e. a helicopter part or a thrown item. The Japanese comment on the rotor condition already says the owner isn't a character and so must be the helicopter, and it stays. The name is slightly off there, but the condition is unchanged. I need to catch every `cc` in the method, including the ones in the kick-prop branch and the karate club branches. Since `cc` is a local, a compile error will flag any I miss. `attacker` must not shadow an existing field or local. I should check that, though I don't expect a clash.

Nothing outside this method should need to change, because the variable is local to OnTriggerEnter. Any other `cc` in the file belongs to a different scope and should be left alone.

No logic changes, so behavioural tests should pass as they do now. If there is a test for this handler, it should pin down a few things. A melee Swing hit passes the attacker's CharNo, not the victim's, to getDamage2, with damage values of 13 and 80. A karate-club character's punch uses the 20/6 pair rather than 16/3. A rotor contact with a person, while Main.Characters[2] is mobile with mobileNo 4, still deals damage with source 2. A successful compile plus a quick play-test of kicks, swings and the cart would give the same confidence.